The customer query report form no longer builds against the current ZenroLor control library. Its tab control, flex grids, ribbon group and the Ledger Account and Outstanding buttons are still declared and constructed under the library's old Swil-prefixed type names, but the library now exposes these controls under the Brironex prefix. The form should compile against the current library and behave exactly as before: same tabs and grids, same ribbon buttons, and the same double-click and mouse-up handling on the transaction and financial grids. Other report forms need the same update.

Right now this form refers to every ZenroLor control by its fully qualified Swil name. The fields are typed as ZenroLor.SwilButtonHost for btnLedger and btnOutstanding, ZenroLor.SwilTabControl for tabDetail, ZenroLor.SwilFlexGrid for dgTransaction, dgProd, dgWalkCust and dgFinancialData, and ZenroLor.SwilRibbonGroup for rgb2. The ribbon setup builds rgb2 and both buttons with those constructors. The designer-style initialisation builds the tab control, passing this.components, and the four grids the same way. Because the library now names these types with the Brironex prefix, none of these references resolve, and the form cannot compile.

The fix is a straight type rename. Every Swil-prefixed ZenroLor type in this file becomes its Brironex counterpart. Constructor arguments, widths, sizes, tab indices, the "c1TrueDBGrid1" text and the handler wiring all stay the same. The one spot that is easy to miss is the event wiring. The CallDoubleClick subscriptions on dgTransaction and dgFinancialData build a delegate of the nested type MyEventHandlerOnDoubliCkick, qualified through the grid class. That qualifier has to become ZenroLor.BrironexFlexGrid.MyEventHandlerOnDoubliCkick. If I only change the field types, the delegate construction still points at the old outer type and fails. The odd spelling of the delegate name belongs to the library, so I keep it as is.

The code hints at a shortcut: alias the old names to the new types with using directives, or add shim subclasses under the Swil names. That would keep this file untouched, but it would leave two names for the same control across the reports. The designer serialiser would also probably write the real type names back the next time anyone opens the form, so the alias would drift out of step with the code. A plain rename keeps this file in line with the other report forms, which are getting the same treatment. frmVendorQuery uses unqualified names through a using directive. frmCustomerQry's designer and code files use both qualified and unqualified forms, including an `is BrironexFlexGrid` check when sending grid data. Any runtime type check like that in this file also has to match the new name, so I'll search the rest of the file for leftover Swil references in casts, is-checks or combo-box handlers. I'm not assuming the hunks I'm editing are the only ones.

For edge cases, I'm leaving behaviour alone on purpose. The comment that says the group is inserted at index 3 of the home tab describes an ordering requirement that doesn't depend on the type name, so it stays as it is. The boolean flags set next to the ribbon setup (IsMultiTabPage, ISGraphBtn, IsAnalysisTab) are also left alone. The MouseUp handlers use standard WinForms delegates and need no change.

Outside this file, every other form that uses these controls needs the same rename, or the build still breaks elsewhere. That includes frmCustomerQry and frmVendorQuery, which also uses BrironexCheckBoxHost and BrironexComboBox. The project probably also has to reference the library build that exports the Brironex names. That still needs checking rather than assuming.

To verify, the first check is a clean build with no remaining Swil references in the reports project. After that comes a manual or UI-level check on this form. It should open with all four tab pages and their grids. Ledger Account and Outstanding should appear in the extra ribbon group and still fire btnLedger_Click and btnOutstanding_Click. Double-clicking the transaction and financial grids should still reach dgTransaction_CallDoubleClick and dgFinancialData_CallDoubleClick.